The zip helper methods that open an existing archive (the ones that extract to a memory stream, extract to disk, or add files to an archive that already exists) read archives through an overload of the zip library's read call that passes the encoding directly. That overload is probably marked obsolete, or gone, in the version of the zip library we build against. These methods should build cleanly again, and archives with Traditional Chinese (Big5, code page 950) entry names must still open with correctly decoded names. Passwords, comments and return values should work exactly as they do now.

Eight methods open an existing archive with ZipFile.Read(strZipFileName, NR東亞語系). Three unzip into a MemoryStream. Two open the archive as zipper so they can append files, and both fall back to AddZipFile when the archive does not exist yet. The other three extract and return 0 when the file is missing. Each builds the encoding the same way, with Encoding.GetEncoding(950), and then sets a password if a non-empty one was given. The only thing they share that needs to change is the read call itself.

The cause is the library's API. The two-argument overload that takes an Encoding is probably obsolete or removed in the DotNetZip version in use. The supported form passes a ReadOptions object whose Encoding property holds the encoding. It matters that the encoding reaches the library during Read. Entry names are decoded while the central directory is parsed. So I can't open the archive with default options and set an encoding afterwards, because by then the Big5 names would already be decoded wrongly and the entries would be mis-keyed.

I'll swap each call for ZipFile.Read(strZipFileName, new ReadOptions { Encoding = NR東亞語系 }) and leave everything else in these methods alone. The File.Exists guards, the local encoding variable, the using blocks around the MemoryStream and the ZipFile, the password checks, and the retint = zipper.Count logic in the append methods all stay as they are. I considered a small private helper that wraps the read with the 950 encoding, which would remove the eight-fold repetition. I'm keeping the calls inline so each method reads the same as before and the change stays easy to review. A helper could come later. ReadOptions should live in the same namespace as ZipFile, so the existing using directive probably covers it, but I'll confirm when it compiles.

Edge cases are mostly about keeping behaviour the same. Archives whose entry names are plain ASCII should read as they did before. For names that really are Big5, the result should match what the old overload gave. For the append methods, the entries read in with the 950 encoding are written back when the archive is saved. I need to check whether the save path sets its own encoding, so that existing names aren't re-encoded differently. It's also worth checking how Encoding.GetEncoding(950) behaves on the runtime we target, since some runtimes need a code-page provider registered first. That is unchanged by this work, but it still needs a look.

Nothing else in this file should need changing, as far as I can tell. Other places in the project that call ZipFile.Read with an encoding probably need the same treatment, and I'll search for them. The enum and number-conversion additions and the new DataConvert and string-extension classes going in alongside this are separate from the zip helpers.

A test should create an archive containing files with Chinese names encoded as Big5. It should run it through one of the memory-stream unzip methods and one of the extract-to-disk methods, and check that the decoded names and the content match the originals. A second test should append a file to that archive through one of the append methods, with and without a password, then reopen it. The entry count should go up by one and every original name should still decode correctly. A missing archive path should still give null or 0, or fall back to AddZipFile in the append case.